Hidden shop items in `shophides` are registered as plain FFData, while the regular shop items in `shopitems` are mapped to the shared `ConfShopItem` type. Code that works with generic shop items cannot treat hidden shop entries the same way. Hidden shop data should load and be usable as ordinary shop items.

Right now `shophides` carries a bare `[FFData]` attribute plus `[LuaConf(false)]`. `shopitems` uses `[FFData(map = typeof(ConfShopItem))]`, which probably tells the data loader to register those rows under the common shop item type as well. Because `shophides` lacks that mapping, lookups that go through `ConfShopItem` probably never see hidden-shop rows. The fix is to give `shophides` the same `map = typeof(ConfShopItem)` and keep `[LuaConf(false)]` unchanged. Copying the pattern already used for `shopitems` is better than adding a separate lookup path just for hidden items.

`ConfShopHideItems` has to be compatible with `ConfShopItem` for the mapping to work, probably by inheriting from it. That still needs a look, along with how the mapping treats ids that appear in both `shopitems` and `shophides`. A test should load both tables and confirm that a hidden item id resolves through the `ConfShopItem` lookup. It should also confirm that regular shop items still resolve as before.